When a formula range does not start at column zero or row zero, enumerating and looking up its cells gives wrong results once the occupied column bounds are known. Cells can be skipped or wrongly reported as empty. After Reset the current row comes back as an absolute index rather than one relative to the range. A range with exactly one stored row starts out in an inconsistent position. An empty range keeps stale column bounds. Enumeration, Reset and lookup should all treat rows and columns the same way, relative to the range's origin.

The computed minColumn and maxColumn are offsets from firstColumn, but several places treat them as absolute columns. The lookup adds firstColumn to the requested column and then compares that absolute value against the offset bounds. Reset and AdvanceToCurrentRow pass minColumn and maxColumn straight to store.GetEnumerator, which searches with absolute columns. So any range with a nonzero firstColumn is off by that amount. Reset also sets currentRow to store.Index, while AdvanceToCurrentRow uses store.Index - firstRow, so the row reported after Reset disagrees with the one reported during enumeration.

I will compare column - firstColumn against the bounds in the lookup. I will also route the row enumerators in Reset and AdvanceToCurrentRow through one helper that adds firstColumn to the bounds. I'd rather keep the bounds as offsets and convert at this one point than switch them to absolute values, because the rest of the class already reasons in offsets. The helper adds the offset only when boundsComputed is set and minColumn is not negative. The -1 sentinel must stay intact, and before bounds are computed the fields probably do not hold offsets, which still needs a look. Reset will use store.Index - firstRow.

The setup has two edge cases. The empty path clears the row fields but leaves minColumn and maxColumn as they were, so I will set both to -1 there too. The single-row path builds cellEnumerator and then falls through to rowPosition = firstRowPosition - 1, which is the setting meant for the multi-row path. I will set currentRow and rowPosition = firstRowPosition there and return early. Tests should use a range with nonzero firstRow and firstColumn. They should check lookup of cells just inside and just outside the occupied span, full enumeration before and after Reset with the same row values, a single-row range, and an empty range.